The demolitionist throw act is hard to read because its locals have placeholder names. The thrower's current tile is called `value`, the ammo delta is `num`, and the freshly spawned dynamite is `obj`. A reader has to trace each one back to where it is assigned before the act makes sense. The bandit shoot act has the same problem and is being tidied in the same pass. I'd like these names to say what the variables hold. The ammo arithmetic should read without a redundant cast. Gameplay behaviour, priorities and effect order should all stay exactly as they are.

Today `CreateBoardActSub` looks up the target tile. It stores the player's `currentPosition.GetValue()` in `value` and picks either a fast or a `MediumFastShoot` `PriorityBoardAct`, depending on whether the player has `PassiveQuickDrawGloves`. It then passes `value` to `SetPreventivePreset_Shoot`. After that it queues a callback to `SpawnTNT`, the throw animation, an ammo adjustment computed from `num = -1`, the shoot trigger and the quest effect. `SpawnTNT` creates the board object into `obj`. If the thrower carries a `ShortFuseAilment`, it finds the `CustomTriggerTimerAilment` on `obj` and sets its timer to 1. Nothing here is broken. The issue is that `value`, `num` and `obj` say nothing. `value` in particular reads like the result of the `GetValue()` call rather than the thrower's position.

I'm renaming them to `throwerTile`, `ammoChange` and `dynamite`. The existing comments already talk about "the dynamite" and "each throw costs one ammo", so the names line up with the prose. The bandit act gets `shooterTile`, `ammoChange` and `noiseTile` in the same pass. That keeps the two sibling acts consistent, so anyone comparing them sees the same vocabulary. I'm keeping `ammoChange` as a named local set to -1 rather than inlining the literal, because the name documents intent and makes the delta easy to find if it ever varies. I also drop the explicit `(int)` cast on `playerObject.ammo.GetValue()`. The addition with an int local already widens to int, and the outer `(short)` cast still narrows the result. I should still check that `GetValue()` returns a short or another integral type here. If it returned something unusual, removing the cast could change which overload or operator gets picked.

Nothing else needs to change. These are locals only, so no callers, serialized fields or save data are affected. The lambdas in `SpawnTNT` keep their parameter `i`, and the `ShortFuseAilment` logic is untouched apart from reading `dynamite.ailments`. I'm leaving the `Find` result cast to `CustomTriggerTimerAilment` as is, since changing its null handling would be a behaviour change and out of scope.

For verification, a test should pin the behaviour that must not move. A throw with, say, 3 ammo should queue an ammo value of 2. The preventive preset should use the thrower's tile, not the target. The priority should be `MediumFastShoot` without gloves. With a short fuse ailment on the thrower, the spawned dynamite's timer should be 1. The same ammo check applies to the bandit act.